The recording extension reads recorder mnemonic names such as RecTrigsLogic and RecTrigTyp from AACommMessagesContainer, a class that is meant to hold the controller's command catalogue. These names should come from the shared recording-parameter definitions so that the catalogue is not also a store of constants. Header detection and the download commands must behave exactly as they do now.

In RecParamsResolver, the mnemonic for trigger logic is taken from AACommMessagesContainer.RecTrigsLogic in three places: in HeaderV3, when the constructor picks a header, and when it sets RecTrigValMaxSupported. The files for the trigger list and the single trigger pull RecTrigsMode, RecTrigTyp, RecTrigSrc, RecTrigVal, RecTrigMask and RecTrigValMax from that class too. Each of these names belongs with the recording parameters, and DataRecParams in SyvaZo.Shared already has them in its string form, with an S suffix. So I will add a using for SyvaZo.Shared and switch every reference to the matching DataRecParams member. I will not keep a forwarding copy on the container, because the point is to have a single source for these names.

The risk is a name that differs between the two places. If RecTrigsLogicS is not the same text as RecTrigsLogic, Contains gives a different answer and HeaderV3 drops back to HeaderV2 without any error. A test should check that the generated strings stay the same, for example "ARecTrigTyp[1]=0" and the fallback "[2]=1" relation. It should also check that detection still picks V3 on a controller that supports trigger logic. I still need to search for any other uses of the old container members.